Several problems show up in the inverter monitor. The CO2 (Kg) and distance (Km) totals come out ten times too large, because they are computed from the lifetime energy while it is still in tenths of a kWh. With more inverters connected than the tile view holds, rebuilding the tiles (for example after a language change) goes wrong. Reconnecting keeps the Bluetooth radio found earlier instead of looking again. The serial-number reply echoes the received bytes rather than the stored serial, and new tree nodes are appended instead of placed at the inverter's position.

The summary panel builds the Kg and Km labels from TotleInfo[5] times 0.99 and 5.02. The existing comment already says TotleInfo[5] is in tenths of kWh, and the label just above divides it by 10 for the KWh figure. So the factors need the value in kWh first, which means dividing by 10.0 before multiplying. The floating-point divisor keeps fractions. A test should set a lifetime of 100 kWh and expect "99 Kg" and "502 Km".

The tile rebuild in RefreshInterFace loops i from 0 to bInvBoxNow. Nothing caps it at the number of tiles the view can show, so once the inverter count grows past cInvBoxViewMax the loop probably runs past what InvBox and InvIndexOfBox are meant to hold. I would rather bound the loop by both bInvBoxNow and cInvBoxViewMax than clamp bInvBoxNow itself, because other code may rely on its true value. That still needs a look. A test should add ten inverters, trigger a language change to force a rebuild, and check that NeedUpInvBoxVie returns to 0 and that exactly nine InverterCtr controls exist.

The serial reply copies bRSRxBuff into bytes 6 to 15 of the transmit buffer. That echoes whatever arrived rather than the serial held in charInvSerNO, so I take the bytes from there instead. In the tree, Nodes.Add appends, but the next lines index the node as Nodes[INVNumAll - 1]. If the child count ever differs from that, the icon ends up on the wrong node. Inserting at INVNumAll - 1 keeps the index and the node in step.

Finally, btRadio is a static that the reset routine does not clear. So a second connect, or a fresh form in the same process, reuses the old radio. Clearing it in the reset routine that already zeroes COMActive_NET, COMDeviceAdd and btCOMDevice makes each connect look for the radio again. With that in place, the test helper no longer has to clear btRadio itself before creating the form.